The move coroutine in MoveScript writes its final position, scale and rotation in a separate block after the loop, which repeats the per-frame logic by hand. The final state should come from the same interpolation as every other frame, so the two cannot drift apart when that logic changes. Zero-length moves must still finish at the target.

Right now the loop runs while `time < moveTime` and sets position, scale and z rotation from `part = time / moveTime`, yielding once per frame. After the loop, a separate block snaps to `_endPosition`, `scale` and `endRotation`. The result is correct, but the end state is written twice in different forms. Any later change to how `part` is applied, such as easing or another axis, has to be copied into the snap block or the last frame will jump.

I plan to make the loop unbounded and clamp `part` with `System.Math.Min(time / moveTime, 1.0f)`. After applying the values, it does a `yield break` once `part` reaches 1, so the final frame uses the same formulas. This also prevents overshoot when `time` passes `moveTime`. When `moveTime` is zero or negative, I set `part` to 1 directly, which avoids dividing by zero. The coroutine then finishes on its first step without yielding, as the old code did.

Because the end values now come from `first + 1 * (end - first)`, they may differ from the exact targets by floating-point rounding. Tests should check, with a tolerance, that the end state is reached, that no value goes past its target, and that a zero-duration move completes immediately.